In the Resi integration settings page, the encoder name and the Download / Check for Update buttons can go stale once the plugin is installed, updated or removed. They only refresh when their own controller events fire. They should update as soon as the plugin version changes.

The view model uses LinkProperties to map controller property-change notifications onto its own properties. Today a PluginVersion change re-raises only PluginVersion and DownloadButtonLabel. EncoderName refreshes only when the controller's EncoderName changes. ShowDownload and ShowCheckUpdate refresh only on UpdateAvailable, and probably on UpdateStatus too, judging from the nearby comment. I suspect these getters depend on whether the plugin is installed, the same way DownloadButtonLabel reads PluginInstalled, so they stay stale when the controller reports only a version change. That needs confirming in their getters.

The smallest fix is to add EncoderName, ShowDownload and ShowCheckUpdate to the list that PluginVersion already re-raises. I'd rather do that than make the controller raise extra events. The comment above the link should be widened to say these properties now piggyback on PluginVersion as well. A test should change only PluginVersion on a fake controller and check that PropertyChanged fires for all five properties.